The suit-info item renderer in SuitInfoCom builds the attribute name and value columns for each set-bonus tier. Its locals have names that say nothing: str1, str2, and huifu for the split "id:value" pair. That makes the method hard to read and easy to break when someone touches the percent or colour logic. Please rename these locals so their purpose is obvious. Behaviour must not change. The tier text, the line breaks, the "+N%" integer division and the reached/unreached colours should render exactly as they do today.

The renderer splits a tier entry on "|" into a piece count and a ";"-separated list of attribute pairs. Each pair is split on ":" into an attribute id and a value. The id looks up an AttributeDisplayMeta. The display name goes into one string and "+value" goes into another, with entries joined by "\n". When PercentDisplay is 1, the value is parsed and integer-divided by 100 before "%" is appended, so 550 shows "+5%". Afterwards the name string goes into the "propname" field. The value string is wrapped in a green or grey colour tag, depending on whether data[0] is less than or equal to onsuitnum. The only problem is readability: str1, str2 and huifu hide which string holds names and which holds values, and huifu is an unclear name for what is just an attribute pair.

I'll rename str1 to propNames, str2 to propValues and huifu to attrPair. The plural names match the strings' role as newline-joined columns, and attrPair says what the split array holds. I'm not restructuring the loop. I could use a StringBuilder, or drop the duplicated "first item vs. subsequent" branches, but that is a behavioural-risk change mixed into a rename, so it belongs in a separate task. The neighbouring renames elsewhere (t0/t1 to nowLevel/nextLevel, temp to jobScore, str/NumArr to rechargeNumText/numParts) follow the same spirit: identifiers only, no logic.

Edge cases stay exactly as they are, and that's intentional for a pure rename. The integer division still truncates. An empty or malformed propvalue entry still throws in int.Parse. A missing meta still fails on meta.Display. Every use of each renamed local has to be updated, including the two string.Format calls in the colour branches and the "propname" assignment, or the file won't compile. Nothing outside the method refers to these locals.

Verification is mostly compilation plus a visual check. A test, if one exists for this view, should pin down that a tier with a percent attribute of 550 and a flat attribute renders "+5%\n+<value>" in the value column. The names should come out newline-joined in the name column, and the colour should switch at the onsuitnum boundary.